When a hero's component array is verified against an array of a different length, the check misbehaves. If the checked array is shorter it throws. If it is longer, its extra slots are silently ignored. A length mismatch should instead be reported once, by length, whichever array is longer, so overwrite verification gives a usable divergence report.

The EntityComponentData[] overload of VerifyOverwrite loops i from 0 to other.Length and reads obj[i] at each step. That causes two problems. When obj is shorter than other, indexing runs past the end of obj and throws IndexOutOfRangeException, so verification dies instead of reporting. When obj is longer, its trailing slots are never visited, so a real mismatch goes unnoticed. I'll compare the lengths up front. On a mismatch I push one error through OverwriteManager.PushErrorOverwrite with the path and "length:N" for each side, then return without checking slots. That matches how the list overloads probably already behave. Checking the common prefix as well would only flood the cache with noise from shifted slots. I'll also update the doc comment.

The test takes the component array from a real hero entity (10001) and a copy one slot shorter. It checks both directions, clearing dictVerifyCache each time. It asserts that exactly one entry is recorded and that its Value.Key is "length:" followed by obj's length. That proves there is no exception and no per-slot reports in either order.